The dosage-unit and price-unit choices in this Betriebsmittel view are drawn from the mass/volume unit range. The units offered here should be the same set the other fertiliser views use, so every fertiliser screen offers the same choices.

Today DosierEHListe and PreisEHListe both call EinheitenListe on DModell.Stammdaten.DosierEH and PreisEH with the single argument EinheitBereich.MasseVolumen. Elsewhere the fertiliser views are moving to EinheitBereich.WDuenger. The sibling class that used EinheitBereich.Dünger now passes WDuenger with False. A ListCollectionView-based view passes WDuenger with True. That leaves this view out of step, so its combo boxes would list a different set of units. The simplest fix is to use the same area, WDuenger, and pass False explicitly, as the other list properties do. The second argument is probably an inclusion flag, and its exact meaning still needs a look in EinheitenListe.

Both properties have to change together so that dosage and price stay consistent. Any stored records whose unit lies outside the WDuenger range may no longer appear in the list. That is worth checking. A test should check that both properties return the same list as EinheitenListe(WDuenger, False) on the respective unit table.